When an update is forced, the game can open more than one "new version available" dialog, because a second connection answer can arrive before the first dialog has shown. The result is a stacked duplicate hiding behind the first. Players should only ever see one such dialog.

In RemoteSaves, after a connection answer arrives, the code checks that Brain is FullyLoaded and that UiManager.instance exists. If so, and if _forceUpdate is set or _versionRequired is greater than CLIENT_VERSION, it goes on to open the new-version dialog. Nothing checks whether a dialog already exists. Opening the dialog probably takes a little while before it shows, so a second answer in that window passes the same check and opens a second copy. Guarding on "shown" would not help, because the first dialog is not shown yet. So I add a condition that NewVersionAvailableDialog.instance is null to that check. I assume the instance is set as soon as the dialog is created, which still needs a look.

The test starts the game and forces an update from the options. It then calls CheckConnection(null) again to stand in for the second answer. It waits until the dialog instance exists and is shown, then destroys the clone found by name. Finally it asserts that no other "New Version Available Dialog(Clone)" remains behind it.